When the CBC task template is written out, the "constant_sum" and "best_worst" sections should appear exactly when the exercise is set up for a constant-sum or a best-worst response. The checks that decide this should name those two modes plainly. Today they compare against response-type values whose meaning is not clearly those modes, which risks a wrong section in the output.

Right now the template adds the constant_sum dictionary when oExercise.ResponseType equals CbcChoiceTaskResponseType.PerConcept. It adds the best_worst dictionary when the type equals BestWorst. The comment above the first check says "Task = 1 ‘Constant Sum". Meanwhile the legacy-index mapping ties index 1 to PerTask and index 2 to PerConcept. So it is unclear which enum member really means constant sum, and "per concept" does not say "constant sum" anyway. I will compare against the explicitly named members CBC_CHOICE_TASK_CONST_SUM and CBC_CHOICE_TASK_BEST_WORST. That way each block names the mode it handles. I am not reinterpreting the legacy index or leaning on the comment.

Other code also decides constant sum by comparing against PerConcept, for example the Counts analyzer's "not supported for constant sum" guard. That probably needs a look so every place agrees on which member means constant sum. A test should build exercises of each response type. A constant-sum exercise should produce only constant_sum, and a best-worst exercise only best_worst. Any other type should produce neither section.